In the view model that lays out folders and albums in rows, the local variable holding each new FolderColumn or AlbumColumn is named `label`. That is misleading, since it holds a whole column, not a label. It should be renamed so the code reads correctly and is less confusing to maintain.

Both loops follow the same pattern. One walks `subFolders` and the other walks `albumList`. Each builds a `FolderColumn` or `AlbumColumn` from the item's `Label`, id and, for albums, other fields. It adds the result to `folderRow.Columns` or `newRow.Columns` and closes off the row once `Columns.Count` reaches 3. The local holding the new object is called `label`. The first constructor argument is also `subFolder.Label` or `album.Label`, so a reader could easily think the variable holds that string rather than the column object. Renaming it to `column` matches its type and the collection it goes into.

The rename is local to each loop body. Only the declaration and the following `Columns.Add` call use the name in these lines, and nothing outside the loop can see it. I still need to check that nothing later in the same scope uses `label`, and that `column` doesn't shadow another name there. Behaviour doesn't change, so no new test is needed beyond the existing build and row layout passing as before.